The P2P test for an incoming call from a stranger is flaky. It checks the stranger banner for the caller's name "Stranger desk" straight after the banner appears, but the name can arrive a little later, so the check sometimes fails. The test should wait for the name instead of failing intermittently.

The test has the stranger invite the phone. It waits until both the "p2p-stranger" control and the "p2p-path" text block exist. It then asserts that the path text is PpPathDirect and, right after that, asserts that IcomUi.Shows finds PpStrangerCalls("Stranger desk"). The banner and path can render before the caller's display name is filled in, so that last assertion races the UI. That is probably why the test fails now and then.

I'll move the name check into the Ui.Until condition so the wait covers it as well, and add a comment saying the name may arrive after the call. I won't add a separate wait, because one combined condition is simpler. The path assertion stays after the wait as it is, and so do the decline click and the final wait for "sip_call" to go away. If the name never shows, the test now fails through Ui.Until's timeout instead of the assertion.